The stereo pan calculation for the radio vehicle spells out System.Math on every call and clamps the result by widening the float to double and casting it back. I want it tidied to match the rest of the code, with the panning behaviour unchanged.

The pan method takes the world angle from the player to _radioVehicle using Atan2(-dx, dy). It makes that angle relative to the gameplay camera heading and wraps it into -180..180. It then takes the negated sine and clamps the result to -1..1. Each call is written as System.Math. The final clamp passes the float pan into the double overloads of Max and Min and casts the result back to float. The output is correct but noisy. I plan to call plain Math and clamp with the float overloads, using -1f and 1f, so the value stays float throughout and the cast goes away.

This only works if Math resolves to System.Math in this file. It probably needs a using System directive. I should also check that no other type named Math in the LiveScanner namespace or its imports shadows it. The full qualification may have existed to avoid exactly that. Clamping a float with float bounds gives the same values as before. A test should pin pan near -1 and 1 at relative angles of ±90 degrees, near 0 straight ahead, and behaviour across the ±180 wrap.